The data vault server test registers ITimeProvider, ILowLevelDataAccess and IDiscoveryAccessProvider by hand in its service locator scope. It should instead run with only the services the program's own configuration (ServiceLocations.xml) supplies. Otherwise the test can pass while the real configuration misses or misnames a service. When a configured entry cannot be loaded in a process, the remaining services should still resolve.

Right now the test builds a ServiceLocatorScope, creates the PostgreSqlVault, and then adds a StandardTimeProvider, a LowLevelDataAccess and a DiscoveryAccessProvider to the scope itself. So it proves the server works with services the test hands it, not with what the configuration gives it. I want to drop those registrations and let the configuration do the work. Two things have to be true for that. First, DiscoveryAccessProvider must be constructible by the container. It has two constructors now, and I collapse them into a field initialised from DiscoveryAccess.Instance so there is one obvious way to build it. Second, the StructureMap XML reader currently calls Type.GetType with throwOnError true. One entry whose assembly is missing in the test process would then stop the whole configuration. I make it log a warning and skip that entry.

The using directives for DbAccess and Discovery.Client become unused and go. The test should confirm that the server runs its vault with nothing registered by hand. Whether the test process loads every assembly the configuration names still needs a look.